The connector picture's right-click menu on the schematic should offer one entry per available view. The entry for the view currently shown should be checked, entries without picture data should be greyed out, and picking one should show that view and be undoable.

The menu opened on a connector image already has a hide entry and a separator, then loops over `connector.GetAvailableImageViews()` and takes a display name from `Connector.ViewDisplayName`. The per-view entry needs consistent behaviour. It should be checkable. It should be checked only when `symbol.ShowConnectorImage` is true and `ConnectorImageViewType` matches. It should be enabled only when the bytes for that view are non-null and non-empty. I build that entry in one local helper that takes the name, view type and data, and captures `symbol`, `imgMenu` and `_viewModel`. The loop and any other caller then only pass those three values, rather than each repeating the same menu-item setup. The loop body still needs checking so it fetches each view's data and calls the helper.

On click, the helper first calls `_viewModel?.SaveUndoState()` so the switch can be undone. It then sets the view type and turns the image on, so choosing a view while the image is hidden also shows it. The cached view is probably what the canvas draws and hit-tests, so after changing it I clear `HitTestCache.GeometryCache`, since the cached geometry would otherwise be stale, and then call `RefreshCanvas()`. A test should check four things. Only the shown view is checked. A hidden image has no view checked. Empty data disables its entry. Clicking an entry changes the view, shows the image, and can be undone.